The test that opens an opponent's hero in the to-battle view checks only the army the server sends and the weapon tips. It does not check the hero's detail attributes or the group description panel. Those two views can break without the test noticing. It should also cover them, including that the detail values agree with the summary shown.

The existing test, OpponentsHeroesShowTheArmyTheServerSendsAndTheWeaponsInformation, builds an ArmyInfo with a level 4 hero and a level 5 weapon. It opens the HeroToBattleFrame for that opponent and taps the weapon. It then asserts that EquipInformationFrame shows gid 30000001 in OpenModeShowTipsInfo mode, deactivates that frame, and closes the battle frame. Two other entry points on the same screen go unchecked: the Detail button under HeroDesc and the Group button. I plan to extend this test rather than write a new one, because the opponent army setup is already in place and the frame is already open. The test name changes to describe the wider scope.

After the weapon check I tap HeroDesc/Detail. I assert that HeroAttr/Hp is not empty, then that the V1 label in HeroDetailAttrUI(Clone) matches it. That catches a detail popup filled from the wrong hero or left blank. I then close the popup with its Close button so it cannot block later taps. Next I tap Group and assert that HeroGroupDesc/Panel/Grid has exactly one child, which presumably matches the single hero in the army. The final close and the check that the frame is no longer active stay unchanged.